The discount, surcharge, freight and freight-percent boxes on the quote form trigger the form's generic "value changed" handling whenever their text changes, including when the program itself fills or reformats them. Loading a quote or reformatting these fields can therefore behave as though the user edited them, which probably shows up as spurious unsaved-changes state or needless recalculation. The wanted outcome is that this handling reacts to the user typing in these four fields, not to text the form sets itself.

Today mDiscountTxt, mSurchargeTxt, mFreightTxt and mFreightPercentTxt all hook TextChanged to Generic_ValueChanged. TextChanged fires for every change to Text, whatever its source. When the form populates these fields from a stored quote, or when mDiscountTxt_Validating, mVolumeDiscoutTxt_Validating, mFreightTxt_Validating, mFreightPercentTxt_Validating or mSurchargeTxt_Leave rewrite the text, Generic_ValueChanged probably runs as if the user had made an edit. I still need to check what those handlers write back, but that is the likely source of the false "changed" signal.

I will subscribe the same handler to KeyPress on these four boxes instead, since KeyPress is raised only for keyboard input. Generic_ValueChanged is currently bound through an EventHandler, so it probably takes (object, EventArgs). C# method-group conversion allows that signature to bind to KeyPressEventHandler because KeyPressEventArgs derives from EventArgs. That means the handler likely needs no change, but I should confirm its parameter types before relying on it. Another option is a suppression flag set around every programmatic assignment. That would touch every place that writes these fields and is easy to miss in new code, so swapping the event in the designer wiring is the smaller change. The Validating and Leave subscriptions stay exactly as they are.

KeyPress has gaps worth noting. It fires before the character reaches the text, so if Generic_ValueChanged reads the field it will see the old value. The Delete key does not raise KeyPress. Pasting or cutting through the context menu raises no KeyPress either. Backspace and Ctrl+V do arrive as characters, but at that moment the text still holds the old value. I need to look at what Generic_ValueChanged does with the field's value and decide whether these cases matter for these four numeric fields. Other controls still on TextChanged are unaffected.

A test should open an existing quote and confirm the generic change handling does not fire for these four fields. It should then type a digit into each box and confirm it does. Tabbing out so the Validating and Leave handlers reformat the text should not trigger it again.